The dealing history grid on this form fills its rows and sorts them using column keys that still carry the old contract-search names, such as the settle execution date, order id, symbol text, rate and quantity. The grid's columns are now identified by index-based "Dealing_history" names from 0 to 13, so the old keys no longer match. Filling or sorting the history would fail or leave cells empty. Row population and the date and type comparison used for sorting should use the current column names, so the history displays and orders correctly again.

Right now the loop that builds each history row writes values into a DataRow using keys like "ContractSearchDtos_settleExecDate", "ContractSearchDtos_orderId", "ContractSearchDtos_symbolText" and so on, fourteen fields in all. These cover the settle execution date, order id, position id, symbol text, straddle text, order method text, settle type text, order type text, rate, buy/sell image, executed quantity, new-entry execution date, new-entry execution rate and settle execution rate. The comparer further down reads the same keys back. It reads the new-entry execution date, falling back to the settle execution date when that is empty, and parses the result with "yyyy/MM/dd HH:mm". It then compares the settle type text against the localized "newOrder" string.

The table these rows belong to is probably now defined with columns named "Dealing_history_0" through "Dealing_history_13". That likely happens in the designer or column-setup code that changes alongside this. Indexing a DataRow by a column name the table does not contain throws, so every old key here is now a mismatch. I need to move every read and write to the new names. Order matters, and I'll keep it consistent with the order the fields are filled here: settle exec date is 0, order id 1, position id 2, symbol 3, straddle 4, order method 5, settle type 6, order type 7, rate 8, side image 9, exec qty 10, new-entry exec date 11, new-entry exec rate 12, settle exec rate 13. I still need to check this mapping against wherever the columns are declared. A swapped index would not throw, and would put data under the wrong header.

I could add named constants or a lookup from the old semantic names to the new keys, which would read better. But the table itself uses plain indexed names, and the quickest reliable fix is to use those strings directly, matching the column definitions. I'm not changing any value computation. The isNewPosition branches, the Price2InputFormat calls, the special case that takes the "pOrder" text when OrderSubId parses to 8, and the buy/sell Bitmap all stay as they are. Only the keys change.

The comparer is the subtle part. It must still prefer column 11, the new-entry date, and fall back to column 0, the settle date. For a new position, column 0 is written as empty and column 11 holds the execute date. For a settled one, both are filled. If I swap 0 and 11 in the comparer, sorting would silently use the wrong date. The type comparison must read column 6, because that is where the "newOrder" text is written for new positions. Column 7 gets either the "pOrder" text or the execution condition text in both branches, so both assignments need the same key.

Other places in this form or elsewhere may still use "ContractSearchDtos_" keys, for example cell formatting, column visibility, export or detail handlers. I should search the project for those prefixes and bring them over too. Otherwise the same failure just moves somewhere else.

A test should fill the history with one new position and one settled position and check that no exception is raised. It should check that each value lands in its expected indexed column, especially column 0 being empty and column 11 holding the execute date for the new position. It should also check that sorting orders rows by the effective date and then by the new-order versus settlement type as before.